Reading and deleting payment vouchers misbehaves after errors and for larger payments. When a read fails partway, the data reader it opened stays open, which probably makes later queries on that connection fail too. Deleting a payment with eleven voucher rows fails: the delete ends in an error, returns 0, and leaves every row in place. During a delete, the reader used to collect account ids also stays open while the rest of the work runs. The failure path should release the reader, and a payment using all eleven lines should delete cleanly, with its account balances recomputed.

Every read method in this data layer (ReadNew, ReadForAdvance, Read, ReadInvId and ReadAdvPymt) declares its MySqlDataReader inside the try block. In ReadNew, the only place the reader is closed is just before the return on the success path, and the comment there admits it. If anything throws after ExecuteReader (a bad cast, a failed secondary read, a missing column), control jumps to the catch. That catch shows a message box, writes the log and returns null or 0, but the reader stays open. The MySQL connector probably refuses a new command on a connection that still has an open reader, so one failed read can turn into a chain of failures until the connection is dropped.

My fix is to hoist the reader declaration above the try in each of these methods and initialise it to null. The try assigns it, and each catch closes it when it is not null. The null check matters because ExecuteReader itself can throw, or the connection setup before it can fail. In that case there is no reader to close. I am keeping the existing success-path Close calls. I am not touching the error reporting either, since callers depend on getting null or 0 back instead of an exception.

The code points towards using blocks or a finally clause as alternatives. Either would work, but a using block means restructuring each method body around the reader. The secondary reads inside the try also need to keep running while the first reader's scope is active. Closing in the catch is the smallest change that fits how these methods are already written, and it leaves the success path exactly as it is. A remaining risk is that Close itself throws inside the catch, which would let an exception escape a method whose callers do not expect one. I think that is unlikely, but it is worth keeping in mind.

The delete method has two separate problems. First, PrvAccId holds the account ids of the payment's voucher rows so their balances can be recomputed after the delete, and it has only ten slots. A payment can use lines 1 to 11, so an eleventh row overruns the array inside the read loop. The method then ends in the catch with nothing deleted and returns 0. I am sizing the array to eleven, one slot per line, and updating the comment. A List would remove the bound, but the fixed size documents the real maximum. A twelfth row would still throw, and by then the data itself would be wrong.

Second, dsData is never closed after the loop. The method then takes a fresh connection from ConnectForReader for the delete and the updates, leaving the first reader hanging. I will close dsData right after the loop and change the comment to match. Whether ConnectForReader hands back the same underlying connection still needs a look, but either way, closing the reader first is correct.

Tests should pin down the following. A payment with eleven voucher rows is fully deleted, and the balances of all eleven accounts are recomputed. After any read method is forced to fail after ExecuteReader, a following read on the same connection succeeds. A failure before the reader exists still returns null or 0, with no secondary exception coming from the catch.